Each game's "played through finishes with success" test hand-writes its own script of waits, taps and drags and repeats the same lookup for the last finished/closed line. The scripts are long and duplicated, and they are hard to keep in step with the games. Each game should instead have a single playthrough that the tests replay, and the ending check should read the same in every test.

In the roadbuilding test, Play receives a long inline list. It waits, taps Bottle1 and Bottle2, and drags Stirrer along a path made by repeating " 600,444 800,444" ten times. Then it drags Truck and Roller, with waits between the steps. The test then takes Lines.Last of whatever starts with "finished" or "closed". The planting, baking, hospital and other tests repeat this pattern, some with local helpers like Phase or loops. I plan to give the GameTest base a call, PlayExample(name), that plays a stored playthrough for the named game, plus an Ending property for the final finished/closed line. The per-game scripts probably need to live somewhere else, in files or data that PlayExample loads, so they must be written to match these inlined sequences exactly, including the repeated stir path.

The assertions stay as they are. There should be two bottle-emptying sounds and three small rewards, the ending should be "finished success=True", and ExceptionCount should be zero. Together these check that the stored script reaches the same sounds and ending as the inline one did. Ending has to keep the same StartsWith rule so a game that closes early still shows up as a failure.